Test runs leak state. Every test process shares one temporary prefs file, so concurrent processes can delete or overwrite each other's saved progress. Also, singletons held in a static field of their own type survive between tests. Each test should start from clean, isolated state.

Right now TestGame.Start builds the prefs path from a fixed name in the temp directory, "zc-test-prefs.json", deletes that file and hands it to Engine.Reset. Two test processes running at once would then share one file, so one can delete or overwrite the other's prefs partway through a test. I'll add Environment.ProcessId to the file name. Each process then gets its own file, and repeated runs from the same process still start from a deleted file.

ClearStatics resets writable static fields. Today it nulls them only when their field type is a UnityEngine.Object type, and otherwise resets a field only if it is named hasInstance. A plain C# singleton, whose static Instance field has the type of its own class, slips past both checks. It keeps state from the previous test. The probable case is something like StageDataHolder or PlayerPrefsManager, which the new tests use, but I still need to check which types actually match. I'll also null fields whose type equals the declaring type. Literal and init-only fields are still skipped, so readonly singletons stay out of reach. A test should load progress in one test and check that a later Start begins with none.